The gun's vitality (fury) upgrade has no visible feedback. At full health the player's fury particle should show, and once the player is hurt it should go away. Right now the player built by the scene setup has no fury particle to toggle, so the upgrade cannot display it.

The scene builder wires the player's children one by one. It fetches the reload slider and revive effect and hides each by default, and it creates poolers for the revive explosion and ice shield break. Nothing assigns `furyParticle`. The gun's vitality upgrade, `Bullet_sub_2_3_on_off`, probably toggles that particle based on health, so with the field left unset the upgrade has nothing to show or hide. I will fetch the "Fury_particle" child the same way `revive_effect` is fetched, and deactivate it right away. That way it only appears when the upgrade turns it on, and a player without the upgrade never shows it.

I still need to confirm that the prefab actually has a child named "Fury_particle" and that the `Child` lookup finds it. The test should enter a run with the gun and apply the vitality upgrade. It then asserts `furyParticle.activeSelf` is true at full health. Next it sets health 10 below maximum, steps the host a couple of frames, and asserts the particle is inactive. Finally it checks that no errors were logged.